The train engine script does not compile. Its calls that fetch the shared game state pass a named argument that probably does not match the method's real parameter name. Other code probably also needs to request the engine's stop animation without passing a time delta. The engine's touch handling and the animation-sequence callback must build and behave as before.

In SCTrainEngine, completedAnimationSequenceNamed and the touch handler both call SCGameState.sharedGameState(computeModelPoint_: true). The same named-argument habit shows up in sibling scripts. There, SCTrainStation.displayNotificationIcon is called as isNeeded: false, yet its parameter is named display. So these labels probably do not match the declared signatures, and the compiler rejects them. I'll pass plain positional true instead. That keeps the value the same and drops the dependency on a parameter name. I won't try to rename the parameter in SCGameState, which would touch a shared API for a cosmetic label.

playEngineStopAnim(float dt) ignores dt and only sets playEngineStoppingAnim_. I'll give dt a default of 0f so existing callers that pass a delta still work and callers without one compile too. Neither edit changes behaviour. A test should check that the project builds, that tapping the engine still calls showTrainOrders with modelPoint, and that calling playEngineStopAnim with no argument sets the stopping flag.